Attachment proxies are built with an IAttachment as their parent. Each request, though, treats that parent as an IEmail, so a mismatched parent fails at runtime. An attachment should be tied to the e-mail it belongs to, so every request reaches the server with the right e-mail.

At present AttachmentProxy's constructor accepts an IAttachment named attachmentProxy and passes it to the base as the parent proxy. Its own comment says the parent is later cast to IEmail for every request, so it must implement IEmail. The signature does not enforce that, though. Any caller handing in a plain attachment compiles fine and only breaks when a request runs. The fix is to make the parameter an IEmail, emailProxy, so the compiler rejects a wrong parent. I prefer that over adding a runtime type check, because the request code already relies on the parent being an e-mail.

The signature changes, so every place that constructs AttachmentProxy needs a look to confirm it now supplies the owning e-mail proxy. The later casts to IEmail could then probably be simplified. A test should build an attachment from an e-mail proxy and check that a request reaches the server with that e-mail as its parent.